Some names in the device discovery and creation code say the wrong thing. The helper that builds a device from a known vendor factory is called `TestDevice`, yet it does no connection test; it only creates the device. The vendor picked from the port number is held in a variable named for manual devices, even though the choice is made from the port. Readers misjudge what each step does. Rename these so the names match the behaviour, with no change to what the code does, and tidy similar vague local names in the Dahua code alongside.

Right now, when a `DeviceSearchInfo` already carries a `Factory`, the code calls a private static `TestDevice`. That method only calls `factory.CreateDevice` with the IP address, port, user name and password (falling back to `DefaultUserName` and `DefaultPassword`) and `Guid.Empty`, then returns the device. Its own summary says the device is not connection-tested, so a bad address or bad credentials only show up when the caller uses the device. The name `TestDevice` contradicts that comment, and it also sits right next to `TestManualDevice`, which really does try a given vendor. A reader could easily think both methods probe the device.

In the other branch, a local `manualVendorFactory` is set from the port. `HikDefaultPort` maps to `HikFactory.Instance`, `SunellDefaultPort` to `SunellFactory.Instance`, and `DahuaDefaultPort` to `DahuaFactory.Instance`. Any other port leaves it null. The code then tries that factory first, stops at once on `GarvolixVssSdkWrapperAuthenticationException`, and on other wrapper errors loops over `_vendorFactories.Except(...)` so the same vendor is not tried twice. The word "manual" hides the fact that the choice comes from the port. I rename it to `portVendorFactory` and `TestDevice` to `CreateDevice`. I keep `TestManualDevice` as it is, since it really does test.

I keep `CreateDevice` private static and leave its signature alone. Having the same name as `VendorFactory.CreateDevice` is acceptable because one is a static helper on this class and the other is an instance method on the factory, so they cannot be confused by the compiler. Both are private names, so nothing outside this class should break. Still, I should search the project for any other reference to `TestDevice` before I rename it. The comments about the fallback order and the null case in the `Except` call stay as they are, because the behaviour does not change.

In the Dahua code I rename `x` to `channelName`, `handler` to `findHandle`, and `abc` to `deviceSearchInfo`, for the same reason. These are purely renames, so existing tests should pass unchanged. If I add a test, it should pin down the port ordering: port 8000 tries HikVision first, then Dahua, then Sunell. It should also check that an authentication error on the port-chosen vendor ends the whole search.